The order-letter email dialog in the worksheet UI still filters its template list by the old order-letter email template type. It should list exactly the templates registered for sending worksheet orders, the same type that new order-letter templates are saved under. The warning text reference also needs to resolve unambiguously.

Today the dialog's load handler calls emailTemplateTableAdapter.Fill with the integer value of EmailTemplateType.OrderLetterEmailTemplate. That is the legacy enum. The rest of the worksheet UI is moving to the shared EmailTemplateTypes.Value enums: the template input form now sets TypeId to WorksheetOrderSending. If this filter keeps the old value, the list and the stored templates probably drift apart, and the dialog shows nothing or the wrong templates. Pointing the filter at RalbeRio.MailSender.EmailTemplateTypes.Value.WorksheetOrderSending keeps both sides on one definition. I write it fully qualified because another EmailTemplateTypes exists under RalbeRio.Notification and a short name would be ambiguous.

For the same reason I fully qualify Worksheet.LocalText as RalbeRio.Worksheet.LocalText. Inside this namespace "Worksheet" probably resolves to something else. The warning still fires on a false validation result and still keeps the dialog open. A test should save a template through the input form and check that this dialog lists it, and that it lists no template of another type.